This file's using list does not match the namespaces the project now has. Several imports point at namespaces that are probably gone or unused, and `Config` is imported as if it were a namespace. The file should compile cleanly against the current namespace layout, with no change in behaviour.

The header pulls in a long list of namespaces that this file probably no longer uses. Among them are `Galmeria.Acad.ModelAccess`, `Galmeria.CAE.Checks`, `Galmeria.CAE.Document`, the `Galmeria.Cad.*` groups, `Formulas`, `Galmeria.ReportGenerator` and `Galmeria.CAE.Document.Drawings`. Any of these that no longer exists stops the build, and the rest only add clutter. `Galmeria.CAE.Config` is probably a type rather than a namespace, so a plain using directive for it is wrong. Sibling files in `Galmeria.CAE` are being trimmed the same way, so the fix should follow that pattern rather than add shims that keep old namespaces alive.

My plan is to drop the dead imports, import `Config` with `using static` so its members still resolve unqualified, and replace `Galmeria.Study.InsElements` with `Galmeria.Studio`. Whether I can also drop the `UnitTest` alias still needs a look. If `UnitTest` is ambiguous once it goes, the alias has to stay. The check is a clean compile with no ambiguity errors and existing tests still passing unchanged.